In the MarinerSetup models, a few spots do needless work. A constant WMI query string is passed through string.Format with no arguments. Two path-extraction helpers run the same regex match a second time after already checking it. Clean these up without changing behaviour.

The WMI lookup builds its query for SqlServiceAdvancedProperty (SQLServiceType = 1, PropertyName = 'instanceID') by calling string.Format on a literal with no placeholders. That only adds noise and would break if someone later put a brace in the text. I'll assign the literal directly. In the two filename helpers, the code stores regx.Match(file) in matches and checks matches.Success. Then it calls regx.Match(file) again just to read Result("${path}"). The second match runs the same regex on the same input, so reusing matches gives the same result with one less evaluation.

The other cleanups in this sweep inline temporaries and drop similar argument-less Format calls. They follow the same idea, so I'm keeping these edits just as mechanical. When the match fails, filename keeps whatever value it already had. A test should check that a matching input still returns the captured path group and a non-matching one still returns the default. The query's results should be unchanged.